Several maintenance-form tests repeat the same six-step check. Each one checks that a delete fails when another user has already removed the record, and that the form stays in UPD mode. I want that scenario written once and reused by each test. This keeps the tests consistent and makes them shorter.

Each form test currently ends with the same block. It double-clicks the first grid row, then runs an SQL statement that removes the underlying row behind the form's back. It queues a Yes answer to the confirmation and presses Btn_Borrar. Last, it asserts that the last message contains some text and that ModoRegistro is "UPD". Only two things vary between the tests: the SQL (DIVISION, TIPOPAGO, HEADER, or CUENTABANCO filtered by numero_cuenta '1001') and the expected message ("Ha ocurrido un error en la operación" versus "no puede ser borrado"). Both can be parameters.

I'll add a static helper to the shared Ui test class next to DobleClic, Sql, Responder and Pulsar. It takes the GridView, the ControlBotones, the delete SQL and the message. It uses Xunit.Assert explicitly, matching the style already used in that class. The order of steps has to stay exactly the same. The Yes answer must be queued before Pulsar, and the SQL must run after the row is loaded, or the scenario changes. Each test then calls the helper on one line, and the assertions are unchanged.